Several tax-item forms, including the revenue accrual adjustment form, refer to their row entity and business-logic service through English-style class names. Those names do not match the classes in the Entity and BLL layers, which are named after the underlying table abbreviations. The forms should bind, save, cancel and write back through the correctly named entity and service for each table. Each form should then build against the current data layer and keep working as it does now: it loads the rows, inserts or updates them on save, reloads them on cancel and pushes the values to the tax items.

The revenue accrual adjustment form keeps a `BindingList<Entity.TaxAdjustmentRow>` called `waqzModes` and fills it from `BLL.TaxAdjustmentRowService().GetListArray()` when the form loads. On save it opens the shared connection through `BLL.TaxItem`. It then walks the list, calling `Update` for rows whose `ID` is greater than 0 and `Add` for every other row. Afterwards it reloads the list, rebinds `dgvwazq` and reruns `GetDgvCellEdit`, because the new rows lose their styling. Cancel does the same reload and rebind. `Write_TaxItem` calls `TaxItemUpdate` on the service.

All of these calls depend on type names that probably do not match the Entity and BLL classes for this table. Those classes are named after the table abbreviation, and the field name `waqzModes` already hints at that abbreviation. The sibling forms have the same mismatch: the R&D deduction form, the special reserve adjustment form and the donation form. I am going to point every reference at the table-named types, `Entity.Waqzfszqrsr` and `BLL.Waqzfszqrsr`. I keep them fully qualified, because the entity and the service share a simple name.

I could add using aliases, or thin wrapper classes under the old names. That would leave two names for one table and hide the mismatch, so I will change the references directly.

The behaviour must stay exactly the same. The `ID > 0` test in this form stays as it is, even though the reserve adjustment and donation forms test `ID != 0`. That difference is not part of this task, and I will not quietly make them match. The renamed entity must expose `ID` and every property that the grid columns bind to, such as `nstzje`. I still need to check that, because a missing property would only show up at run time as an empty column.

The same renaming applies to the other tax-item forms. In the donation form, the `DevComponents.DotNetBar` using is no longer needed and can go.

A test should build the project and open the form. It should check that the rows load, and that a saved new row comes back with a positive ID after the reload. Cancel should discard edits, and `Write_TaxItem` should still reach `TaxItemUpdate`.